The alert inbox client's parameter names and defaults do not match how the rest of the app describes them. GetAlertsAsync should take pageSize and includeAcknowledged, and a new alert's SLA state should read as Unknown until it is evaluated, rather than None. The query sent to the server must not change.

GetAlertsAsync currently takes limit and cleared and builds /api/fault/alerts?limit=…&cleared=…. It writes the flag as "true" or "false" by hand because bool.ToString would give "True". I want to rename the parameters to pageSize and includeAcknowledged in both the interface and the implementation, and update the interface's doc comment to match. The URL keeps the server's own names, limit and cleared, along with the lowercase literal, so the server sees no difference. The inline comment needs rewording so it explains that the new flag maps onto the server's cleared filter. The defaults of 200 and false stay the same. Any caller that passes limit: or cleared: as named arguments stops compiling, so I need to search for those and update them.

AlertInboxItem.SlaState defaults to AlertSlaState.None today. That default suggests the alert has been judged to have no SLA, when really it has not been evaluated yet. I will make the default AlertSlaState.Unknown. I still need to check how the AlertSlaState enum defines Unknown, and whether anything compares against None. Tests should pin down the exact URL for both flag values and the default SlaState of a newly built item.